The Basics project no longer builds cleanly against the current kernel. The vertex structure that the extrusion code fills now names its position components x, y and z instead of px, py and pz. The Zalrafen.Kernel.Geometry import in this file is no longer wanted. Across the Basics files, Vector2 and Vector3 need to resolve to SlimDX types without ambiguity, and stale or unused imports should go. The extruded geometry must come out exactly as before: the back cap at the requested depth, and side and end-cap normals unchanged.

Right now the extrusion routine builds the back face by copying each of the first frontCount vertices, setting pz to depth and nz to 1.0f. It then works out end-cap and segment-start normals by taking the edge between two neighbouring vertices from their px/py/pz differences and rotating it by 90 degrees in the XY plane: X becomes -Y and Y takes the old X. The closing side vertices are also duplicated with pz set to depth. The vertex type's position fields are now x, y and z, so every px/py/pz access has to follow. The normal components nx/ny/nz keep their names and stay as they are. The arithmetic, the swap logic and the sideVertex + right and sideVertex + 1 indexing also stay as they are.

I also want to drop the Zalrafen.Kernel.Geometry import. This file imports SlimDX alongside several kernel namespaces, and any of them could bring in its own Vector2 or Vector3. That probably causes ambiguity, or worse, silently binds to the wrong type. I could fully qualify every SlimDX.Vector3 in a file this large, but that is noisy and easy to miss. File-level aliases for Vector2 and Vector3 pin the meaning in one spot and match what the neighbouring Basics files get: the same aliases, plus removal of imports they no longer use. Whether Geometry still supplies anything this file needs must be confirmed by compiling; I believe nothing here depends on it.

This is meant as a pure rename, so a test should pin down behaviour rather than names. For a simple extruded outline, the back-face vertices should have z equal to depth and nz equal to 1, and the front vertices should keep their original positions. The end-cap normals should equal the rotated edge vector for a known input, for example an edge along +X giving a normal along +Y. The test should also confirm that Vector3 in this file resolves to SlimDX.Vector3.